When an RCN identifier is serialised to GML, its wrapper element is named localId, the same as its first child. The output is wrong, so other tools probably will not read it back. The wrapper should carry the identifier class's own element name.

In ToXmlElement, the wrapper is built with xmldoc.CreateElement(RCN_GMLConsts.rcn, RCN_GMLConsts.localId, GMLConsts.RCN). The children then follow in the order localId, namespace, versionId. So the output nests a localId element inside another localId element, and the class's own name never appears. The cause is a single wrong constant. I should use RCN_GMLConsts.RCN_IdentyfikatorIIP and keep the same rcn prefix and the GMLConsts.RCN namespace URI. Renaming the element afterwards would be roundabout when CreateElement already takes the name. The child elements and their order stay exactly as they are.

The parent elements that hold this identifier probably embed the returned element directly, so their output changes too. I still need to check any parser or reader that expects localId at that level. I also need to check any stored expected XML. A test should pin the wrapper's local name, prefix and namespace URI, and the order of the three children.